When two warehouse markers share an id, such as a second "[WH:Main:IN]" far from the first, the rejected duplicate can lock the real warehouse. If the duplicate's sign happens to come first in the sign order, the accepted Main stops storing what goes into its IN chest. The duplicate should be flagged as "name already taken" and nothing more. The accepted warehouse should keep working no matter which sign was placed first.

Today the local warehouse is found by taking the first discovered node whose id matches case-insensitively, and the cycle returns early if that node is not Valid. Both the storage setup and the cycle that reports skipped cycles do this. Once the duplicate is found, the topology marks it invalid ("NAME BEREITS VERGEBEN"), but it can still be the first match. When it is first, the lookup picks it, sees it is invalid, and skips or locks the cycle for the real Main too. Which node wins depends only on sign order, so placing a duplicate earlier is enough to break an existing warehouse.

The fix I want is to prefer a valid node among those with the matching id, ordering by !Valid and taking the first. I could filter to valid nodes only, but the reporting path deliberately searches invalid nodes too, so that a locked local node is reported with its error instead of as missing. Ordering keeps that: if no valid node of the id exists, the invalid one is still returned and its error still shows. OrderBy is stable, so among valid nodes the original order holds. I need to change both lookups the same way, or one path would still stop.

For the test, I place the duplicate chest and sign at 400 before Main's IN chest and sign, so the duplicate comes first in the sign order. I still expect the duplicate's help sign to say the name is taken. Then I add Wood to Main's input chest, run a few ticks, and assert the input chest is emptied, which shows Main is still storing.